The UI tests press buttons by spelling out the same incantation over and over: run on the main thread, cast the button to IButtonController, call SendClicked, return true. Some test classes also keep private Click helpers, and the lookup of a button by its displayed text is repeated in several places. This clutters the tests and lets the copies drift apart. Every test should be able to tap a button, found either by name or by visible text, in one short, uniform call.

Right now most tests press a button by wrapping the IButtonController cast and SendClicked in a Driver.OnMain lambda that returns true. That shows up in FromDashboard, in the schedules tests for "bt2", and inside a larger OnMain block that fills the time pickers and then taps the R("lenlich") button in the list header. MapAssetTests has its own Click(Button) and MyViewTests has its own Click(Page, string). The lookup "All(e).OfType<Button>().First(b => b.Text == text)" is also copied into FromDashboard, the header case, the dashboard ByText helper and MapAssetTests.DashboardButton.

I plan to make Driver the one place that clicks, with two forms: Driver.Click(Button) and Driver.Click(Page, name). I'll also add SchedulesTests.ButtonShowing(Element, text) for text lookups. ButtonShowing only walks the element tree and does no thread marshalling. Callers outside main-thread code wrap it in Driver.OnMain, as FromDashboard and DashboardButton do. Driver.Click marshals the tap onto the main thread itself. I'd like it to work from inside an OnMain block too, because the header tap in the schedules test sits in the same block that sets the pickers. So I need to check that Driver.OnMain, or whatever Click uses, either runs inline when already on the main thread or does not deadlock there. Otherwise I'd move that tap out of the block.

After that, the private Click helpers in MapAssetTests and MyViewTests go away, and the dashboard ByText lambda becomes a small Tap helper built on ButtonShowing. FaultsTests gets the same treatment and a tidier OpenFaults helper. The existing tests are the check here. Their Until conditions and assertions (pages opening, rows appearing, chart entry counts, toggle visibility) must still pass unchanged, which shows that taps still reach the handlers on the UI thread.